When a new order is pushed, nearby drivers and the selected workers only get a push-log record. Their phones never receive a notification, so unless someone opens the app they don't learn a new order is waiting. We want each matched driver and worker device to get a real push message about the order, showing the area and order number and carrying the order number for the app. This should go to the driver app and the worker app respectively, and no push should be sent when there are no devices to reach.

Today the driver path loads every row from UserBusiness joined to DriverPoint. It computes the distance with Km against the order's start coordinates, and for each driver within PushRange it calls AddPushLog and increments count. The worker path calls AddPushLog for each worker row and returns the row count. Neither path sends anything to a device, even though the rows already carry mobileId. That gap is why nobody is notified. I'll collect the mobileIds of the drivers that pass the range check while I'm already in the loop, and for workers I'll project mobileId from workers.Rows. Both paths then go through one small helper that calls Jpush.PushMessageToAll, with app "2" for drivers and "3" for workers. I'm doing one batched call per order, not a push per row, which keeps the number of JPush requests small.

The helper drops null or empty mobileIds, since some users probably never registered a device. It also de-duplicates, because a driver with several DriverPoint rows would otherwise be collected more than once. If nothing is left, it skips the call. The production flag comes from !ConfigService.IsDev, so dev builds don't hit production. The message TTL is 120. The extras dictionary carries orderNo so the app can open the order. I need to confirm the System.Linq and collections usings exist for Cast, Select and Distinct. Tests should pin down three things: only in-range drivers are targeted, duplicate and empty ids are filtered, and no push is made when the list is empty.